The debug console's "show" command cannot inspect objects whose names contain spaces, such as "Main Camera", because it only takes the first word. Its component listing also doesn't say whether a component is switched off. Both are needed to check things like an opening cut-scene that disables the camera and radar.

Right now the "show" case passes only words[1] to Find, so "show Main Camera" looks up "Main" and never reaches the camera. The scene setup is adding objects like Main Camera and CinematicsCamera, and a radar and tank camera that start disabled in the first mission. So I need both the full name and the enabled state. For the name I'll join every word after the command with single spaces. That rebuilds names with one space between words, but a name with double spaces still won't match. That seems acceptable for a console. Quoting syntax would be overkill.

In ShowObject each component prints its type name. I'll append " (disabled)" when the component is a Behaviour whose enabled is false. Plain Components like Transform have no enabled flag and stay unmarked. A test should show "Main Camera" resolving, and a disabled Radar or Camera listed with the suffix while enabled ones print as before.